Two level bugs need fixing. Level 8 asks for eight stations before it completes, but it should need only two, like the other early levels' own targets. Also, pressing Next after finishing Level 15 opens the loading scene but never moves on to the menu, which leaves the player stuck at the end of the game.

Right now General sets levelStations to 8 when the loaded level is "Level 8", so that level can't be finished at the intended count of two. NextLevelButton handles "Level 15" specially by calling Application.LoadLevel(1), the loading scene, but it never tells LoadingScript where to go next. The loading scene probably sends the player to whatever leveltoload still holds, or nowhere useful. I'll set LoadingScript.leveltoload to 0 before loading scene 1, so that it continues to the menu. I'll keep going through the loading screen instead of loading scene 0 directly, because that's the flow the existing test and comment already describe. I'll also change levelStations for Level 8 to 2.

For tests, I'll fold the old Level 10 check into a theory that takes a level and its station count, with cases (8, 2) and (10, 4). Each case places one fewer station than the target, waits, and asserts the completed panel is still hidden. Then it places the last station and checks the panel shows and that "Level"+(level+1) is unlocked. The Level 15 test should assert scene 1 loads, then after waiting 3.1 that scene 0 is loaded. That pins down the full trip to the menu.